On the establishment filter screen, coming back from moderation shows the last rows again. The report and add-to-edit buttons, though, still act on whatever the filtered list held before, and the count shown may not match the rows. The screen also assumes users and tickets are already loaded, so the e-mail export, the referent list and the ticket filter come up empty when nothing loaded them earlier. Finally, the screen should still build when the activity-report feature is left out of the build. All three flows should work straight after entering the screen.

When the screen returns from moderation and `listEtablissementActuellementAffiche` is non-empty, it only restarts `afficherEtablissementFiltre`. But `listEtablissementFiltre` is what the report button copies into `Mc_GenererRapportDactivite.listEtablissementPourRapport`, and it feeds the add-to-edit buttons. It is not rebuilt on that path, so it can disagree with the rows on screen. I will copy the displayed list into a new `listEtablissementFiltre` and update `afficheNbretablissementFiltre` from its count. I will also set `initTermine`, which the normal path probably sets once filtering finishes, so the buttons behave the same on this path. I take a copy, not a shared reference, so later filtering cannot change the displayed list behind the screen.

The preload coroutine already fetches groupements when they are missing. Users and tickets get the same treatment. If `Utilisateur.listPreCharge` or `Ticket.listPreCharge` is empty, I read the "utilisateur" table or `InfoOM.nomTableTicket` through a fresh `LectureBDD` and parse the rows with `FonctionGeneral.recupListObjetApartirJson`. Checking for an empty list keeps me from fetching again when another scene has already filled it. An empty table on the server just means it gets read again next time, which is acceptable.

The report copy goes inside `#if !SANS_RAPPORT_ACTIVITE`, so builds without that scene still compile; the scene load itself stays outside the guard. I also need the SimpleFileBrowser import, probably for the CSV export elsewhere in the file. Tests should cover three things. First, after a round trip through moderation, the report list equals the displayed rows and the counter matches. Second, with empty preload lists, entering the screen fills users and tickets. Third, the ticket filter finds Le Parc's ticket.